On a Saturday, "this weekend" is parsed as the following Saturday, a week late, so the weekend already underway is skipped. When the reference time falls on a Saturday, "this weekend" should resolve to that same day, and "next weekend" should resolve to one week after it.

Right now "this weekend" goes through NextWeekday(now, "saturday"). Because Saturday already jumps a full week, NextWeekday probably looks only at days strictly after today. That rule fits bare weekday names such as "Friday", and the parser's fallback branch still routes those through NextWeekday. I don't want to touch that helper, since changing it would shift every plain weekday phrase too. So I compute the Saturday offset inline: StartOfDay(now) plus ((Saturday − today's DayOfWeek + 7) % 7) days. The offset is zero on a Saturday. On other days it lands on the coming Saturday, and the time is truncated to midnight like the other relative phrases.

"next weekend" is defined as "this weekend" plus 7 days, so I rebuild it from the same expression. Otherwise a Saturday reference time would still come out two weeks ahead. For the test, I'll parse "this weekend" at 10:00 on Saturday 2026-12-19 and expect midnight on 2026-12-19. Using a mid-morning time also checks the truncation to start of day.